The example form and the vendor test classes carry comments such as "Job 18" through "Job 25". These refer to a numbering that means nothing to anyone reading the code now. A reader who opens ShowTooltip, StylesRoundTrip or EditRows, or one of the test classes, sees a job number where an explanation should be. Each comment should say what the code does or demonstrates, or be dropped where the method name already says it. That way the samples and tests read on their own, without any outside list.

The example form has a set of demo methods: ShowTooltip, StylesRoundTrip, PropertyTree, InheritLookAndFeel, ShowMenus, MoveScrollBars, OnPaintPanel and EditRows. Each one has a comment above it that starts with "Job" and a number from 18 to 25. Some of those comments are only the number. Others add a short phrase, for example "Job 22: each manager shows the menu in turn; the last one stays open." The test classes follow the same pattern: ToolTipTests, StyleTests, SerializeTests, LookAndFeelTests, MenuManagerTests, ScrollBarTests, NativeControlPaintTests and AdapterTests each start with a "Job N:" description.

The numbers are the problem. They refer to a scheme that lives nowhere in the code, so they say nothing to a reader. The comment over OnPaintPanel is the worst case: "Job 24, and the painters of job 21" only makes sense if you already know what both numbers mean.

For comments that are only a number, I delete the whole comment. The method names already say what each one does. I could write a new sentence for each, but it would repeat the name, so I don't. For comments that carry real content, I keep the content and drop the prefix. ShowMenus keeps "Each manager shows the menu in turn; the last one stays open." EditRows keeps "The same steps over the DataView and over the list." Those sentences explain behaviour the name does not: the last menu stays open, and the steps run over two data sources.

OnPaintPanel needs actual rewording, because stripping the numbers leaves nothing useful. The method draws the native parts and also the look-and-feel painters, so I'll call it "Native painting, and the look-and-feel painters". That keeps the link to InheritLookAndFeel without using a number.

The test files get the same treatment so the two sets of comments stay in step. Each header sentence loses its "Job N:" prefix and gets a capital letter, and the wording otherwise stays as it is. I should also search the project for any other "Job" references, in other files, a README or the form's captions, and clean them up the same way if any exist. I haven't checked that yet.

Only comments change here. No identifiers, strings or logic move, so behaviour stays the same and no new test is needed. The existing tests only have to keep compiling and passing.